The in-game HUD quietly works around missing setup. When the view leaves a cannon button, health bar, damage or bonus label, repair, pause or bonus button unassigned, the handler hunts for it under hard-coded child paths. If it still finds nothing, that part simply stops updating. The health bar and cannon button behave the same way, and a missing locale or font entry in the strings file falls back to defaults. A broken prefab or strings file therefore looks like a game bug much later. I want every one of these references and files treated as required, so any misconfiguration fails loudly right where it happens.

Right now Awake in GameGuiEventsHandler fills any unassigned HUD field by calling transform.FindChild with fixed paths such as "Camera/AnchorBottomLeft/Panel/CannonButton1". It builds _bonusButtons from BonusButton1 to BonusButton3 when the array is empty. After that, nearly every method checks for null and does nothing when the reference is missing. CannonButtonHUD and HealthBarHUD repeat the pattern for their indicator, bar and label. StringsManager falls back to GlobalConfig's default locale and to default font scale and offset values. Each of these fallbacks is harmless alone. Together they mean a prefab that lost a reference still runs, and the only sign is a HUD element that never changes.

The cause is that the code doubts its own wiring. The hard-coded paths tie the code to one hierarchy layout, and the silent returns make a missing link look the same as a working one. I would rather treat the inspector fields as the single source of truth. I'm removing the path lookups and the generic find helper, and dropping the null guards, so a missing reference throws a NullReferenceException at the first use. In Awake that happens almost at once, through hideEnemyDmg, hidePlayerDmg and hideBonusString. The alternative is to keep the lookups and log a warning when they fail. That still leaves two ways to wire the same thing, and warnings get ignored, so I'm not taking it.

The same idea runs through the helpers. setCannonButtonEnabled always goes through GUIUtils.setButtonEnabled, without first checking for a "Background" child or touching UIButtonMessage directly. canPress reads UIButtonMessage.enabled without checking that the component exists. It still returns false when controls are disabled, a popup is up, or there is no player. activateBonus no longer bounds-checks, so _bonusButtons has to hold three entries for onBonus1 to onBonus3. The language popup is shown without a null check, so _languagePopup must be assigned. In HealthBarHUD, _fullWidth is taken from _bar in Awake, and the lazy re-read in applyBar goes away. The clamp becomes Mathf.Clamp01 and the label uses Mathf.CeilToInt.

Some edge cases become hard assumptions, and I need to check them against the rest of the project. disableEmptyCannonButtons now loops over three slots and reads player.weapons[i].isActive directly. That is only sound if the player always has three non-null weapons and is found by the time the coroutine runs. setValue no longer special-cases max <= 0, so callers probably always pass a positive maximum, but that still needs a look. onRepairButton calls cannonButton(index).currentState, so that has to return a button for every valid weapon index.

Other files move with this. CannonButtonHUD loses its Awake lookup and its guards. HealthBarHUD loses its child lookups. StringsManager loads the locale asset directly, reads the font node and its scaleX, scaleY, offsetX and offsetY attributes with float.Parse under InvariantCulture, and calls LocalizationHelper.I without searching the scene for it. Every strings XML therefore needs a font node with all four attributes, and every locale that can be chosen needs a file. I'll have to check the existing prefabs and string files so that nothing that works today starts throwing.

A test should pin down that the game HUD prefab has every serialized field on GameGuiEventsHandler, CannonButtonHUD and HealthBarHUD assigned, with exactly three bonus buttons, each with "Icon" and "label" children. A second test should load every locale file and check that the font attributes parse and that the string items load. Finally, clearing one reference on purpose should cause an exception at startup, not a silently dead HUD element.